The generic repository falls over when one context is reused for several operations on the same record, as happens when a service drives create, update, read and delete in sequence. Update and Delete fail if the context already tracks a different instance with the same key, for example one loaded by an earlier Read. Read also ignores the related objects that a repository asks to include, so clients get records without their related data. The whole round trip should work on one repository instance, and Read should return the same related data that List does.

Today Read calls entitySet.Find with the typed key. Find cannot take includes, so whatever IncludeRelatedObjects adds for the "Read" operation is dropped. Update always attaches the incoming object and marks it Modified. Delete attaches it only when that exact instance is Detached. Over a service, the object that comes back to Update or Delete is a new deserialized instance. If an earlier Read or Create left an entity with the same key in the context, Attach throws, because the state manager already holds an object under that key. Delete's Detached check doesn't help, since it asks about the incoming instance and not about the key.

For Read, I keep Find when IncludeRelatedObjects returns the entity set unchanged. Find looks in the local cache first and skips the query when the record is already tracked. When includes are present, I build a key-equality lambda on the included query and call SingleOrDefault. I take the key property name from the ObjectContext metadata, and I give the constant property.Type so that a Guid key compares with the right type. This uses only KeyMembers[0], so composite keys are not handled. That seems acceptable for these entities, but it is worth noting.

For Update and Delete, I need the entity the context already tracks under the incoming key, if there is one. I could use Find, but it queries the database when nothing is tracked, which is an unneeded round trip. Instead I build an EntityKey from the container and set names and ask the ObjectStateManager with TryGetObjectStateEntry, which never touches the database. If a tracked copy exists, Update copies the incoming values onto it with CurrentValues.SetValues. This copies scalar values only, so navigation changes on the incoming object are not applied. Delete removes the tracked copy. If nothing is tracked, both keep the old attach path. PostUpdate and PostDelete still receive the caller's object.

A test should run a full service round trip on one repository: create, change a field, update, read back and check the change, list with a filter, delete the read instance, then confirm that Read returns null. It should cover plain and adapter repositories, and at least one repository whose Read includes related objects, so the query path is exercised too.